When several threads call Add on Storage at once, the id a caller gets back can belong to another thread's object, so looking it up returns the wrong item. Each caller needs the id its own object was actually stored under, even under concurrent use.

Right now Add loops on _objects.TryAdd(++currentID, obj) and then returns currentID itself. Two things go wrong under concurrency. The pre-increment is not atomic, so two threads can compute the same next id. One TryAdd fails and retries, which is what the retry loop is meant to cover. The worse problem is the return value. Between a successful TryAdd and the read of currentID, another thread can bump the counter, so the caller receives an id that maps to someone else's object or to nothing. The comment on that return already admits this.

I want to capture the id used in the successful TryAdd in a local and return that. I also want Interlocked.Increment on currentID so each attempt claims its own id. The retry loop stays as it is, as a fallback. A lock around the whole method would also work, but it is heavier than needed since the dictionary is already concurrent.

The test should start several threads together behind a barrier so they really interleave. Each thread adds distinct values and records the ids it gets back. The test then asserts that all ids are distinct and that each id maps back to the value the recording thread stored.